The code guarding against an "empty" resource type is inconsistent. The transfer code compares against `ResourceType.Null`, while UI, map and task code compare against other spellings such as `ResourceType.None`. That no longer matches how the enum names its empty value, which is `ResourceType.NULL`, so these checks don't line up. Every place that skips or ignores a missing resource type should use that single spelling, so that transfers, icons and tasks agree on what "no resource" means.

In the transfer code, the empty-type guard appears in six places. `RemoveTypeTransfers` and `AddDirectTransfer` return early on it, and `AddTrainTransfer` returns null. `AddTrainTransfers` also returns early. Two loops over a building's resources that check `HasCraftingRequirement` skip the entry with `continue`. All of these compare against `ResourceType.Null`. Other files compare against `ResourceType.None` for the same idea. With the enum's empty value spelled `NULL`, these references have to point at that one member, or the guards won't work as intended. I'm keeping each guard's behaviour exactly as it is (early return, return null, or continue) and changing only the member name. I'm not reshaping any of the logic.

The same rename reaches the tile UI component, the metropolis panel and the map tile icon code, which use `None` today. Some neighbouring edits in those files are not simple renames. The task builder now checks `entry.type` against `ResourceType.NULL` where it used `QuestType.Start`. The map upgrade branch now checks `BuildingType.Extractor` instead of `Rover`. Those alter behaviour and probably need their own review. I still need to search the whole project for any leftover `Null` or `None` references to the resource enum. A useful test would confirm that adding or removing a transfer with `ResourceType.NULL` leaves the transfer set unchanged, and that `AddTrainTransfer` returns null for it.